When the sound system object is disabled partway through a music swap and then enabled again, the swap never finishes, and music can be left stuck at a partial volume or on the wrong track. The transition should pause while the object is disabled and pick up again when it is re-enabled.

SoundSystem keeps a coroutine in `_musicSwap` that handles changing tracks. Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. Re-enabling the object does not restart them. So if the object is turned off mid-swap, the transition dies quietly. OnEnable and OnDisable only subscribe and unsubscribe the event handlers and never touch `_musicSwap`.

I'll make OnEnable restart `_musicSwap` if it is non-null and OnDisable stop it if it is non-null. Passing the stored IEnumerator to StartCoroutine resumes the same enumerator where it left off, which is what I want. Creating a fresh swap would restart the fade from the beginning instead. The null checks cover the first enable and any time no swap is running.

One thing still needs a look: whether the swap coroutine sets `_musicSwap` back to null when it finishes. If it doesn't, restarting a finished enumerator is harmless but does nothing.

A test should disable and re-enable the object mid-swap and confirm the music reaches its target track and volume.